The list views in the main window (rules, geolocations, groups, computers, packages, user profiles and the address book) let a user add an entry, edit it and remove it through the toolbar and the edit dialog. Nothing checks that this whole round trip actually reaches the database for each list. A broken editor or toolbar action, such as a rename that never saves or a delete that leaves the entry behind, would go unnoticed until a user hits it. I want an automated check that creates, renames and deletes an entry in every one of these lists the way a user would, and confirms each step in the stored data.

The test class already has helpers for UI-driven tests. One returns an entity, or Nothing when its Id is empty. SelectRow waits until a monitor grid lists a row tagged with a given Id and then selects it, as a click would. The existing tests drive the main form through P.Run and poll with P.WaitFor. Examples are the partner gateway status and the log checks. None of them exercise the add, edit and remove toolbar actions on the list views.

The seven lists share one shape. A menu item opens a panel with a toolbar named "ts" plus a suffix and a grid named "grd" plus the same suffix. Add and Edit open a frmEdit with a txtName box and an OK_Button, and Remove deletes the selected row. So I'll write one table-driven test. Each row gives the menu key passed to gfrmMain.ItemClick, the control suffix and the entity type. They really do differ: "AB" opens "AddressBook" and stores "ADDRESSBOOK", and "COMPUTERS" uses "Computer_PC" and stores "COMPUTER". Seven separate tests would repeat the same body. Passing o(0) as the assertion message still shows which list failed.

After Add, the server assigns the Id, so the test can't know it in advance. I'll find the new entity by name. The doc comment says the name may be kept in the entity's settings, so I fetch every entity of the type with dbFields("All") and compare e.Value("Name"). I'm assuming Value resolves settings-held names; that still needs a look. The lookup polls through P.WaitFor with a limit of 5 because the write may land after OK returns. It returns Nothing on timeout, and the caller asserts on that. Once I have the Id, SelectRow puts the row under the cursor. Then Edit renames the entry, and I look it up again by the new name. Finally Remove runs, and I poll dbGet with an Id filter until FirstEntity.Id is empty.

Dialog handling is the delicate part. The edit form opens asynchronously, so the test waits for Application.OpenForms to contain a frmEdit before it types and clicks OK. The second edit could pick up a stale form if the first one doesn't close on OK. I'm relying on OK closing it, and a leftover form would probably show up as a failed rename. Two things need checking across all seven editors: that txtName exists, since Controls.Find(...)(0) throws otherwise, and that OK_Button is reachable from the test. I also need to confirm that tsRemove doesn't raise a confirmation prompt that would block the UI thread. If it does, the test has to answer it.

The test pins down three things for every list. A new entry is persisted under the typed name. Editing the selected row leaves an entity of that type under the new name. Removing it deletes it from the database. All of it runs through ItemClick and the toolbar buttons a user would press.